Two behaviours of the publisher have no regression coverage. First, when a subscriber stops reading, the publisher's outgoing sends can block once buffers fill, and disconnecting that subscriber from the publisher side should still return promptly instead of waiting on the stalled peer. Second, metadata where a table gets a row before its columns exist should not break point-tag filtering: selecting by a list of tags should return an empty result, not crash or read out of range. Tests should pin both down so they cannot silently regress.

The test subscriber handles every measurement batch as soon as `ReceivedNewMeasurements` is called, so nothing in the suite can make a subscriber stop draining its socket. Without that, I cannot reproduce the case where the publisher's send path is blocked on a full buffer while someone calls `DisconnectSubscriber`. The metadata tests cover malformed filter expressions, but not a table whose rows were added before its columns.

For the stall I am adding an optional `ManualResetEventSlim` field named `Gate` to the subscriber and calling `Gate?.Wait()` at the top of `ReceivedNewMeasurements`. That keeps existing tests the same, since the field is null unless a test sets it. I set it only after `Connect` returns, so the handshake and subscription are not affected. Only the measurement callback waits, which is enough to stop the subscriber's reader and let its receive buffers fill. A sleep-based stall would be less deterministic and harder to release, so I prefer an event the test controls.

The new test starts a background task that keeps publishing batches of 25000 copies of the same value while `SubscriberConnection_GetIsSubscribed` reports true. Batches that size should fill the buffers quickly, and eventually a send blocks. After a one-second pause, it calls `PublisherInstance_DisconnectSubscriber__SWIG_0` on another task and waits up to 5000 ms for it. The gate is released before the asserts run. That order matters: if the disconnect does hang, the assertion fails but the stalled reader and blocked sender still unwind, and the test does not leak hung threads into later tests. I also assert that the publishing task finishes within 15000 ms, which shows the blocked send is released once the subscription ends and the loop condition turns false. The gate is declared before the subscriber in the `using` chain, so it is disposed after the subscriber.

For the metadata case, I build a `DataSet` with a `MeasurementDetail` table. I create and add a row while the table has no columns, and only then add `PointTag` and `SignalID` columns, both created with type value 0. After `DataSet_AddOrUpdateTable` and `PublisherInstance_DefineMetadata__SWIG_2`, I call `FilterMetadata` with `Tags[2]`, a list of point tags. The row has no values for the late columns, so the only sensible result is an empty collection. I assert a size of zero. I do not assert any error message, because whether the publisher reports something here is probably not worth fixing in the test.

Cleanup has to match the native ownership. I delete each column handle right after adding it, and at the end delete the filtered collection, the row, the table and the data set. Whether `AddOrUpdateTable` shares the table or copies it still needs a look. If it takes shared ownership, deleting the managed wrapper only drops one reference.

If either test fails, the problem is in the native publisher rather than in this file. That means a disconnect path waiting on a blocked send, or row access indexing past the row's stored values. These tests document the expected behaviour either way.